Two race tests, R5 (attacks on the rival beside the rider) and R7 (a hit rider answers with one gesture), both begin by copying the same setup. They hold the gas for 2.5 seconds, read the rider's ACPlayer and take whichever of leftEnemy or rightEnemy is set. The steps should live in one shared place, so the way a test gets a rival alongside is written once, named for what it means, and stays the same in both tests.

Right now R5 and R7 each send "axis Vertical 1" and then "seconds 2.5" to the session. Each then gets ACPlayer from Rider() and takes player.leftEnemy ?? player.rightEnemy. R5 keeps that GameObject and reads its ACEnemy and health bar. R7 only needs the name, to build the "/Rider" path it listens on. The steps match exactly, but they are written out twice, and nothing in either test says why 2.5 seconds on the gas should leave a rival beside the rider.

I'll move the sequence into a static helper that sits next to Rider(), Shown() and Score(). It takes the Session and returns the rival GameObject. I pass in the session and don't build one inside, because both tests get their session from Race() first and R7 keeps using it afterwards for "key x". Returning the GameObject, not its name or its ACEnemy, fits both callers: R5 digs into its children and R7 reads .name. A doc comment on the helper explains the 2.5-second ride, which neither test explains now.

Behaviour should not change. The helper sends the same commands in the same order and keeps the same left-before-right choice. If neither side has a rival, it still returns null, and the caller fails the same way it does today. No assertions move into the helper. The other tests don't use this sequence, so nothing else needs editing, and R5 and R7 should pass unchanged after the refactor.